Using several of a resource consumable at once in the mock backend behaves as if only one were used. The coin check, the amount spent, the resource gain and the reported used count all ignore the requested quantity. Multi-quantity use should spend and apply the full requested amount and report it. The tests should cover using more than one.

Today the mock's UseConsumable path treats every request as a single use. The coin check compares syncRepository.ChargeCoin against the unit chargeCoin. The response always reports 1 as the used count. Resource recovery and the valiant branch both add ExtractValue of the master once. The doc comment on ConsumeItemOrGold says it spends one unit, so that needs a look too. A client asking for three therefore gets one use, one unit of effect, and a count of 1. I will use the request's Quantity, falling back to 1 when it is null, as a multiplier in all of these places rather than looping the whole handler, because each handler already runs once per request and a multiply keeps the diff small. The coin check has to scale as well, or a partial balance would pass and then overspend.

The existing test uses one wood and asserts a count of 1, so it can't tell the old behaviour from the new. I'll change it to stone. The player appears to hold one, so I'll buy two more through game.Shop.BuyShopItemAsync with ChargeCoin, which should probably leave three in stock. Then the test uses three. It should check that UseAsync returns 3, that the held quantity drops by 3, and that the Stone increment rises.